Across the poker AI code, the local that receives the third value from `GetBestHand` has a different name in each place: `seq_len` here, `rankCount` and `handInfo` elsewhere. None of these describes what the call actually hands back, which is probably the hand's low rank. Anyone reading the betting logic is misled, for example into thinking a sequence length feeds the decisions. The wanted outcome is one consistent, accurate name for this value everywhere it is received, with no change to how any AI player bets.

In this file, three betting methods each declare `int seq_len = 0` and pass it by reference as the third argument to `player.GetBestHand`, next to `ri` and `hand_strength`. One of them, inside a try block, calls `GetBestHand` twice, and its branches rely on the second call's `ri` and strength. Nothing near these declarations treats the value as a sequence length. Judging by what `GetBestHand` fills in, the name is probably wrong rather than just vague. The sibling AI files have the same issue under other names, so a reader cannot tell that all three names refer to the same thing.

I want a pure rename, and I want it everywhere the value is received. The other AI files will use `lowRank` to fit their camelCase locals. This file names its locals in snake_case (`hand_strength`, `mid_raise`, `big_raise`), so here it becomes `low_rank`. I considered dropping the variable and passing a throwaway, or changing the signature of `GetBestHand`. Both go beyond naming and could affect callers I haven't reviewed, so I'm keeping the change to the local declarations and the arguments.

The double-evaluation method is the one place where I need care: both of its `GetBestHand` calls must pass the same renamed variable. The first call sits inside the try block while the declaration sits before it. Any later read of the old name in these methods also has to change. The compiler will flag a stale `seq_len`, so a missed spot cannot slip through silently. Initial values stay at 0 and argument order stays the same, so the strength bands, raise sizes and `SetWinChance` calls behave as they do now.

Since the intent is no behaviour change, the useful test fixes a set of hole and board cards for each AI method and checks that the chosen bet and recorded win chance come out the same as before the rename. That should include the method that evaluates twice and the 55 to 59 band checked ahead of the 55 to 67 branch.